Races flagged as free in their info still cost the player money. The fee display is hidden for free races, but the payment button still asks for the full rate cost. The multiplayer race and the coin time trial also take the rate cost from the player's money when the room becomes ready. A free race should take no fee at all, and a player who can't afford the normal fee should still be able to enter it. The tests should cover both free and paid races.

All three controllers already read `info.free`, but only to hide `rateCostObject`. `holder.paymentButton.cost` is still set from `info.rateCost`, so a player without enough money is blocked even when the race is free. In the multiplayer controllers, the READY state calls `money.GetMoney(info.rateCost)` unconditionally, so the fee is taken anyway. I'll make the button cost 0 when the race is free, and guard the READY-state charge behind `!info.free`. I considered zeroing `rateCost` itself, but that would break `rateCostText`, which still shows the configured value, and it would hide what the race normally charges. Keeping the free check at each point where the player pays is the clearer and smaller change.

For tests, the coin race test becomes a theory over `free`. I set `race.info.free` before the race runs. The expected balance after the room is ready becomes 1000 minus the fee, with a fee of 250 when paid and 0 when free. After the payout it becomes 2500 minus the fee, with the 1500 reward text unchanged. A shared helper earlier in this file asserts 750 after the rival joins, and it has to follow the race's free flag too, expecting 1000 when free. In the single-player fee test, a player with 100 money should be able to start a free race, with the car's input getting disabled, and the balance should stay at 100.